The GUV container still derives straight from the generic data-object interface. Its named field reads do not resolve through its own field map and recordset the way the other record containers are being moved to. It should behave the same way, so lookups by public field name work consistently.

Today LgGUVContainer implements ILgDataObject directly. It holds a static _fieldMap, a static _fieldMapIsInitialized flag and the recordset pointer set through SetRecordset, but it exposes none of these to shared lookup code. The sibling containers are all moving onto LgFieldMapContainer, which probably resolves named getters such as Get_long by asking the subclass for its map and recordset. GUV needs the same two hooks, otherwise it is the one container left behind.

I switch the base class and override GetFieldMap so it calls InitFieldMap lazily on first use, guarded by the existing static flag. This matches the siblings and keeps the map shared across instances. GetRecordset hands back the stored recordset. The existing InitFieldMap and SetRecordset stay as they are. I still need to check that GetUniqueID's "ID_MGUV" lookup is among the names this map adds. A test should read a mapped field by its public name and confirm the column value comes back, with the map built only once across instances.